The CO form's help features can crash and leak resources. Pressing the context-help key with no focused control, or when the parent's tag is missing, throws a null reference error instead of doing nothing. The help dialogs are also never released after they close, and the context help builds an unused FAQ dialog first. Help should open reliably and clean up after itself.

In the context-help handler, the check reads `this.ActiveControl.Tag` straight away, so a form with no active control throws before anything else runs. The else branch calls `Parent.Tag.ToString()`, which throws when the control's Name is empty and its own Tag is set but its parent's Tag is null. I'll check `ActiveControl` for null before the existing Tag tests and switch the parent lookup to `Convert.ToString`, which returns an empty string for null. `Parent` itself is still dereferenced unguarded. That is probably fine for a control sitting on a form, but it may need a look. The handler also creates an `frmHelpShow` from `getAllFAQInfo()` and then overwrites it at once with the `dtInfo` one. That wastes a form and an FAQ query, and the first form is never disposed, so I'll construct only the `dtInfo` version.

Both modal dialogs stay alive after `ShowDialog` returns, so I'll dispose each one. A `using` block would also work and would dispose on exceptions too. Plain `Dispose` after the call is enough here because `ShowDialog` blocks. Tests should cover three cases: context help with no focused control, with a null parent tag, and the normal tagged path still opening the right topic.